The test harness's Open function takes an optional list of rows to write into Liste.csv. We want it gone, so every test starts from the same standard Liste.csv contents. Tests that need different data should arrange it some other way.

Right now Open takes two optional arguments, Liste and Skip. It builds a temp folder, copies the CSV files from the Datos folder (leaving out the one named by Skip), and then writes Liste.csv as Header followed by either the supplied Liste array or the default Rows. I want to drop the Liste parameter so Liste.csv is always Header plus Rows. That keeps the harness to one standard fixture, with Skip as the only way to change it.

Removing the first optional parameter moves Skip into first position. Any caller that passed Liste, either by position or by name, will stop compiling. Any caller that passed Skip by position was putting it in the second slot, so it now needs its argument moved. Those call sites probably live in other test files and still need a check. Callers that pass Skip:= by name, or pass nothing, keep working. After the change, tests should confirm that Liste.csv holds exactly Header then Rows, and that Skip still leaves the named file out of the copy.